The Generate Script wizard, reached through the SchemaExport command once the SchemaTools and SchemaExportWizard features are on, has no test. Nothing checks that it opens on its connection page with the object's connection, database and file name filled in, that it lists the expected pages, or that it keeps the user on the connection page while no server answers. The feature test also never checks that the Execute Script module depends on its own ExecuteScript feature. These behaviours should be covered so that a regression in feature gating or in the wizard's first page is caught.

The existing feature test starts the shell with SchemaTools and checks Generate Script As. Then, with a plain Start(), it checks only that SchemaExportGenerateScriptAsCreateClipboard is absent. It says nothing about SqlExecuteScriptModule. That module is gated the same way, but by the ExecuteScript feature. I want that block to check both commands with no feature, so neither SchemaExportGenerateScriptAsCreateClipboard nor ExecuteScript in ScriptExecution is found. I also want a run with only "ExecuteScript" where the Execute Script command appears and the SchemaExport one still does not. That pins the gating in both directions, and the doc comment needs a matching sentence.

The bigger gap is the wizard. Invoking SchemaExport on a table should return Handled and open a WizardForm without blocking. So the test cannot just call and inspect. It has to act like a user while the message loop runs. I'll use a System.Windows.Forms.Timer with a 200 ms interval. After invoking, the test pumps Application.DoEvents with 50 ms sleeps, at most 200 times, stopping once no WizardForm is open. I prefer a UI-thread timer to a background thread because the controls must be touched on their own thread, and DoEvents keeps that thread running the timer.

Each tick finds the open WizardForm. It returns early if there is none yet, since the form may not exist on the first ticks. It then takes the visible WizardPage and records the page Id and the texts of cbConnection, cbDatabase and edFileName. A small recursive All helper walks the control tree, so I look controls up by name rather than reaching into private fields. On the first recorded tick it also records the Ids from lbxPages and clicks btNext. After more than 15 ticks it stops the timer and clicks btCancel. The connection comes from IDataConnectionService.CreateConnection against NoServer, and the SqlTable("Customers", "Shop") carries that connection's ConnectionSupport.

The assertions should fix the following. The timer really ran past 15 ticks, and the `seen` log is the failure message so a hang or a missing form is diagnosable. No WizardForm remains after cancel. The first snapshot is PageSchemaConnection with the connection's text, then "Shop" for the database and "Shop" for the file name. The page list is PageSchemaConnection, PageSchemaMode, PageDdlOptions, PageErrorsOptions, PageProgress, PageFinish. The last snapshot is identical to the first, so pressing Next did not leave the connection page while the connection check failed against the absent server. Finally, the connection's ConnectionSupport is not left open. Console output is redirected to a StringWriter and restored in finally, because connection attempts may write to it.

One thing behind the connection page matters here. The wizards' connection pages count connections from the second entry of the connection combo, but the combo currently lists only the connections. Without a leading entry the page would probably pick or show the wrong connection, and the cbConnection text would not match. The combo needs a first item, shown as "<Manage Connections...>", added before the connections when the list is filled. When that item is chosen, OnEditValueChanging should cancel the change and raise the manager show and close notifications, so the chosen connection stays in place.

Other wiring, such as the feature checks that gate the modules and whatever opens the wizard from the SchemaExport command, still needs a look to confirm it matches what these tests expect. The test only drives the public command and named controls, so it should hold regardless of how the pages are built internally.